Every localization lookup through GetItem returns the literal "error" instead of the translated text, so the UI shows "error" everywhere. Lookups should return the translation from the loaded spreadsheet. A text with no translation should come back unchanged, so untranslated strings still read sensibly.

Right now GetItem ignores its argument and returns "error" for every key, so nothing from the sheet ever reaches callers. The class already keeps m_Datas, a map from key to TInfo carrying a value and a usedCount, so the lookup is simple: TryGetValue on the key, bump usedCount, return info.value. I am keeping the count because it probably feeds usage reporting or cache pruning elsewhere. That still needs a look, and so does whether TInfo is a class; if it is a struct, incrementing the local copy would not persist.

For a missing key I return the key itself rather than "error" or an empty string. Keys here appear to be the source text, so this degrades gracefully. A null key would make TryGetValue throw, so I should check whether callers can pass one. The class summary should stop claiming the lookup returns fixed results. Tests should pin a known key returning its value and incrementing usedCount, and an unknown key coming back unchanged.